Several methods in the display manager that shows, lays out, activates and closes intercom forms use unclear local names such as `intercomForm2`, `ex2`, `screen2`, `item2`, `intercom2`, `formFor` and `list`. These names say nothing about their role, and in a few places a second variable with a near-identical name sits next to the first. That makes the form-lookup and screen-selection logic hard to follow and easy to misread. I want these locals renamed to say what they hold, with no change at all to behaviour, timing, locking or error reporting.

The display manager works mostly through loops over `_intercomForms`, `_shownForms`, `Screen.AllScreens` and per-screen form lists, and through many try/catch blocks that wrap the caught exception and pass it to `ExceptionManager.Publish` or rethrow it. The logic is fine. The names are the problem: loop variables end in a `2`, catch variables are all `ex2`, and some locals are named after where they came from rather than what they are, like `formFor` from `GetFormFor` or a bare `list`.

The worst case is the show routine that looks for a form for a given intercom. There, `intercomForm` and `intercomForm2` live side by side. One is the last unbound form seen, and the other is the form being checked on this pass. The comment explains that a form bound to the station later in the list wins over an unbound one, and that the last unbound form found is kept. Reading that against two names that differ by one digit is error-prone. I'll call them `unboundForm` and `form`, so the comment and the code finally say the same thing. The same idea drives `otherScreen` in the screen picker, which skips the current `screen`, and `otherScreens` in the maximize handler, which collects the keys whose device name differs from `form.UsedScreen`.

I'm keeping this to renames of locals only. I won't reshape loops, pull out helpers or touch the forward `for` loop with its `i--` after `Remove`. Any structural change would mix real behaviour change into a change that should be trivial to review. The index-stepping loop in particular is easy to break, so it stays as it is, and its comment keeps explaining why.

The real risk is name clashes, because C# rejects a local that reuses a name from an enclosing scope, including lambda parameters. Everywhere I rename `ex2` to `ex`, I need to check that no outer `ex` is already in scope. That matters most inside the callbacks queued with `null` state. In the method that builds forms for several intercoms, the loop variable becomes `inter`. So I have to confirm that method has no parameter or local named `inter`, and that the `onSwichedFromSettings` lambda declared just before the loop doesn't use that name either. Likewise, `form` must not already exist in the show routine, the layout routine, the restore loop or `UpdateFuncButtonsForIntercom`. The maximize handler does already have a `form`, which is exactly why its list becomes `otherScreens` and not something that would clash. In the routine that calls `ReinitPlayWndHandle`, the loop variable becomes `intercomForm`, so I need to check nothing outside that loop already uses the name. The compiler will catch any clash I miss.

No other file needs to change. These are all locals, so no signatures, public members or `ErrorMessages` keys are affected. The format arguments such as `inter.Settings.ToString()` and `screen.DeviceName` stay the same, and the wrapped exception is still passed as the inner exception.

Tests can't really pin down a rename beyond a clean build, but the existing behaviour worth guarding is clear. When a bound form comes after an unbound one in `_intercomForms`, the bound form must become `ActiveForm`. With several unbound forms and no bound one, the last of them must be chosen. Restoring must close and dispose every form with no intercom, including forms that sit next to each other, without skipping any. The screen picker must still return the first other screen that has no forms or whose first form isn't maximized.